The teacher-side edit pages, including the comment edit page, pad their form code with redundant conversions: calling ToString() on model values that are already strings and casting TextBox.Text to string. It is noise that obscures intent. Please remove it without changing page behaviour.

When the comment edit page loads, it fills txtc_content from Model.c_content, falling back to an empty string when that is null and otherwise calling ToString() on it. On save, it passes (string)txtc_content.Text to PageValidate.InputText along with the 2000 limit. Since the Text property is being assigned directly, c_content is probably already a string, so ToString() just returns the same value. TextBox.Text is a string too, so the cast does nothing. Dropping both leaves the output the same, and the existing null check still covers the null case.

The same pattern appears in the attendance edit page (a_note) and in the student basic edit page's sb_* fields, so I am cleaning those up together. I am leaving the DateTime formatting calls and the ToString() on a_atid untouched, because those do convert non-string values. Nothing else should change. A quick manual check is enough: load an edit page with a null field and with a filled one, then save, and confirm the text shown and stored is the same as before.